When a drag is released in the paged menu wizard, the scroll often never settles exactly on a page. It keeps easing toward the page start and the drag direction is never cleared. Pages should snap cleanly into place once they get close.

After a release, the update sets mCurrentPage from scrollPosition.x divided by mRect.width. It then lerps scrollPosition.x toward mCurrentPage*mRect.width at 6*Time.deltaTime. The snap that resets mLastDelta and pins the position only fires when Mathf.Approximately says the distance equals 2 px. A lerp step almost never lands on that exact value, so the snap is usually skipped. The position then creeps toward the target without reaching it, and mLastDelta keeps its stale value. That stale value probably affects later page decisions.

I'll change the test to a threshold: if the absolute distance is under 2 px, snap. This holds no matter what frame rate drives the lerp. Keeping the tolerance at 2 px means the jump at snap time stays invisible. A test should check that after enough frames, scrollPosition.x equals the page start exactly and mLastDelta is 0.